At the POS till, adding an item goes wrong in two ways. If the cashier's name, a unit name, a batch number or a remark contains an apostrophe (a cashier called O'Neil, a unit like "6's"), the line is refused with a "新建单据明细条目错误" message. When the database rejects the line for any reason, the sheet header for a new sale can already be stored while the line stays in the on-screen list, so database and screen disagree. Text should be stored exactly as typed. A refused line should leave no line and no half-made sheet, and later lines and totals should still work.

Today the routine that adds a detail row builds every statement by gluing values into SQL text. When the sheet is new, it inserts the OutSheet header with the sheet fields quoted inline. It wraps LeaguerID in quotes or writes the literal null, and escapes only Remark. Otherwise it updates the OutSheet totals or the RecipeSheet fields. Then it inserts the OutSheetDetail or RecipeSheetDetail row the same way. Operator, Computer, UnitName, BatNo and ExpiryDate go in unescaped. That is why a name like O'Neil or a unit like 6's breaks the statement. The Replace calls on Remark, Name and Doctor show the problem was patched only field by field.

The second fault is ordering. The header insert and the detail insert are separate statements with nothing tying them together. If the detail fails, the catch shows the message and returns false. The header row stays in the database, and currentNewRow stays in the child table. bNewSheet has probably been changed along the way too, so the next line would take the existing-sheet path against a sheet the user thinks failed. It also looks as if the row events are detached during the work and never reattached on failure. Later edits would then stop recomputing totals, so the catch should call AddAllTableRowEvents.

Rather than add more Replace calls, I'll switch every statement here to named parameters, passed as name/value pairs to the ExecuteSQL overload. Values then go over unchanged and I drop the existing escapes. LeaguerID becomes a real null instead of the text "null". I still need to confirm the overload sends a C# null as DBNull. The DataTable.Select filter on ProductID, BatNo and StorehouseID is still an in-memory expression with no parameter form. There I'll double any apostrophes so a batch number with a quote doesn't throw.

For atomicity I'll begin a DAP transaction just before the new row is filled in, after the serial number is fetched, and commit after the detail insert. That happens before AcceptChanges on the child table. In the catch I roll back. Only if RollbackTransaction reports that a transaction was open do I restore bNewSheet from a copy taken on entry and remove currentNewRow from the child table, if it isn't detached. currentNewRow and bWasNewSheet move above the try so the catch can see them. If the failure comes before the row exists, no transaction is open and nothing dereferences a null row. A failure before BeginTransaction, for example in GetSerialNumber, leaves the in-memory row alone. I should check that path still recalculates correctly.

The same all-or-nothing rule belongs elsewhere. The full save path should begin a transaction before its header update and commit after the detail loop. It should also move the main table's AcceptChanges after the commit, so a failed save can be retried. The return-goods path needs the same. Both callers' catch blocks then roll back. The generic SaveData in the sheet base class gets a try/rollback/rethrow around its row loop.

Tests should pin the observable outcomes. One sets the cashier's name to O'Neil and product 1002's unit to 6's, sells it, and expects no dialog, with Operator and UnitName stored exactly. Another opens a new sheet and makes the detail insert fail by renaming a column. It expects the error message, zero lines on screen and zero OutSheet rows. After restoring the column, the next line should land under the same SheetID with the right PTAmount. A failure before the transaction, made by hiding the serial-number table, should leave later quantity edits still updating both the grid and the stored total.